The shared-services setup method is hard to read. Almost every line spells out full namespaces: the Photon components, the network interfaces, the plug-in wrappers, the shop skins storage, the configs provider and even `UnityEngine.GameObject`. The registration order and what is bound to what get lost in that noise. There is also an empty "Game services" comment at the end with nothing under it. I want this method to read cleanly with short type names, matching how the rest of the file and the entry point are written. It must register exactly the same services, in the same order, with the same lifetimes.

Right now the method that builds the shared container mixes two styles. Some types come in through using directives: the configs and resource provider interfaces, the localization translator, the skins data provider, the time provider and Zenject. Others are written out in full at every call site. Most of the Photon block looks like `Share<Network.Interfaces.INetworkConnector>(photonObject.AddComponent<Network.PhotonCloud.PhotonConnector>())`. The plug-in block does the same with `PluginWrappers.Analitica.Interface.IAnalitycs` and its siblings. The lobby line repeats `GameCore.Lobby.Shop.Skins...` twice. The method ends with a `// Game services` comment that introduces nothing.

The fix is purely cosmetic. I add using directives for `Network.Interfaces`, `Network.PhotonCloud`, the four `PluginWrappers` interface namespaces, `GameCore.Lobby.Shop.Skins.Controllers` and `.Interfaces`, `General.ConfigsProvider.ConfigsProvider` and `UnityEngine`. Then I shorten every call site to the bare type name. The dangling comment goes too. Nothing about what is shared, or in what order, should move. `Share(...)` of the loaded shared data, the restart controller, the configs provider load, the translator initialization, the Photon object and its components, the four plug-in interfaces, and the skins storage plus its `Load()` call all stay exactly as they are.

Two name lookups need care. The file already imports `System`, and I am adding `UnityEngine`, so a bare `Object` becomes ambiguous between `System.Object` and `UnityEngine.Object`. I add an alias `using Object = UnityEngine.Object;` so that `Object.DontDestroyOnLoad` resolves to Unity's. The second is the configs provider. Its class shares the name `ConfigsProvider` with the namespace it lives in, which is why it was written out in full. With `General.ConfigsProvider.ConfigsProvider` imported, `new ConfigsProvider(...)` should bind to the class. I still need to confirm that nothing closer in `GameCore.Infrastructures` or `GameCore` is called `ConfigsProvider`, or the short name would pick that up instead. The other option is to keep a single fully qualified name for this one type. I prefer the import if it compiles, since it matches the rest of the cleanup.

I also need to check that the new imports don't clash with each other or with what is already imported. For example, `UnityEngine` and `Network.PhotonCloud` might both expose a name used in this method, or one of the `PluginWrappers` namespaces might define something that collides with `GameCore.Shared` or `Shared.Interfaces`. `PhotonView` and `CloudRegionCode` were already used unqualified, so they presumably come from the global namespace and are unaffected. The generic `INetworkPingProvider<CloudRegionCode>` must still resolve to the interface in `Network.Interfaces`.

The same kind of tidying probably makes sense at the entry point, where `PluginsBootstrapper` is still qualified as `PluginWrappers.PluginsBootstrapper`. Its single-line `foreach` loops over `_plugins` could also read better with braces. That is separate from this method, but it belongs to the same cleanup. This method itself needs no changes outside the file, because none of the types or their registrations change.

No behavior changes, so no new test is needed. What matters is that the project compiles without ambiguous-reference errors, and that the existing tests that resolve services from the shared container keep passing. Those tests pin down that `IConfigsProvider`, the network interfaces, the plug-in interfaces and `IShopSkinsStorage` still resolve to the same implementations, and that the skins storage is loaded during construction.